When a client has no self-service web user yet and I create one from the web tab of the client card, the client's stored personal data can be damaged. Fields such as sex, address, document type and number, IVA condition and locality may come back blank. Resetting that user's password right afterwards, or reopening the card and saving it, can then misbehave. Creating the web user and resetting its password must leave the person exactly as stored, send both mails, and let the card save normally once the client has a web login.

Today `cliente.UsuarioWeb` builds its `usuario` from only `apellido` and `nombre` and then calls `FillByUsuario`. When the client has no usuario row, every other person field on that object stays empty. `usuario.Insert` then takes `entidad_id` from the inherited `id`. If `EstadoFila` is "U", it runs the base `Update`, which writes that sparse object over the entidad row. That is the likely reason the person's sex, address, document and IVA come back blank after the web user is created. I plan to fill `UsuarioWeb` from the stored entidad row first, so the person it carries is the real one. Whatever gets written back then matches what is stored.

The second problem is how "has a user" is read. `usuario` inherits `id` from `entidad`, so a person with no usuario row still reports a non-zero id. Code that asks the user for its id probably can't tell a new login from an existing one. I'll shadow `id` on `usuario` so the getter returns `entidad_id`, which is 0 until a usuario row exists, and the setter writes through to the base id. `Insert` must then read `MyBase.id` explicitly where it means the person's id, both before and after the base insert. Otherwise it would read its own 0 and insert a duplicate entidad. I prefer this to keeping a separate "is new" flag, because `entidad_id` already carries that fact and the card keys the web user like the client. Other callers of `usuario.id` still need a look, to confirm none relied on it returning the person id for a user that has no row.

`FrmUsuarioAutogestionNuevo` enables its save button only from the combos' `SelectedIndexChanged`. After a save the combos can be disabled while their selection stays put. The button then keeps its old state, so I'll also recompute it on `EnabledChanged` of `cbxMails` and `cbxRolesWeb`. The button must go disabled after a successful save and follow the combos otherwise.

For tests, I'll replace the standalone-form test with one that drives the real path: the client card (`FrmAsociado`), opened the way `DlgCliente` opens it, on the `tbWeb` tab. The client needs non-empty domicilio, tipo_documento, nro_documento, iva and sexo, and a random document number so repeated runs don't collide. I'll snapshot the person columns as one concatenated string. The test picks the mail and the "CLIENTE AUTOGESTION" role, checks the button enables, saves and checks the button disables. It then resets the password through `btnResetPass`, asserts two mails reached the SMTP receptor, and compares the person snapshot. It also needs to reopen the card and press `btnGuardarCliente`, expecting `DialogResult.OK`. That proves the card still saves once the usuario row exists.

The card's web tab depends on the 'USA AUTOGESTION WEB' parameter. I'll force it to '1' with an upsert and restore the previous value in a `Finally`, using '0' when there was none, so other tests aren't affected. The controls live inside the card, so I'll reach them with `Controls.Find`.

A smaller test calls `ClsUsuario.GuardarUsuarioAutogestion` directly with a fresh person, a mail and the web role. It should return true and store the MD5 of the given password against that person's apellido. That pins down the case where the person itself is new, so the `MyBase.id` handling in `Insert` is covered from both directions.